In stage 19, searching an item box that has already been emptied can still raise sensui_count, even though no item is given. A finished box should be a pure no-op: no roll, no counter change. Repeatedly revisiting one box must not push the Sensui count.

Right now the search coroutine checks that goku is within Manhattan distance 1 of the box. Then it calls Cydetec.Random.GetIntAbs(100) and walks the item branches. Only after all that does it test stage19.box[Target.EventIndex] and bail. The Sensui branch sits inside that chain and runs before the exhausted check. So a second visit to a finished box can still bump sensui_count, even though the item code below never runs. The fix is ordering. I'll move the "already searched" early return up, right after the adjacency check and before the roll.

I'm not trying to guard sensui_count separately inside its branch. That would leave the other branches still running on dead boxes. The single early exit is simpler. As a side effect, the random stream isn't consumed by dead boxes.

A test should search a box once, then search it again. The second search must leave sensui_count unchanged and give no item. A first search must behave as before.